The object browser's project list no longer matches the project watcher it reads from or the library-service interface it implements. It asks each watcher for an item count and a name under method names the watcher probably does not offer. It also lacks the registration and unregistration members that the interface now expects, so project add, remove, rename and per-file symbol updates cannot reach it. The list should again show projects that have files or are open, expand only those with files, and display and describe each project by its project name. Code elsewhere also needs a managed form of the shell's hierarchy-type and member-inheritance library categories.

The root list in `ProjectList` takes a snapshot of the watchers and keeps those where `GetItemCount() > 0 || IsOpen()`. `IsExpandable` uses the same item count, and both the display text and the description use `GetName()`. The watcher now exposes `GetFileCount()`, which returns the size of its file dictionary. It also has an `IsOpen()` that holds while `hierarchyEventsCookie` is non-zero, meaning until the watcher is disposed when its project closes. So I switch the count to `GetFileCount()` and the name to `GetProjectName()`. That accessor probably exists on the watcher already, but it still needs a look, and it must not be confused with the new `GetFullName()`, which returns the project file's canonical path. The filter keeps running on the snapshot outside the watcher lock, as the existing comment requires, and `lists` is still sized to the filtered array.

`IPhpLibraryService` now declares `Register(watcher)`, `Unregister(watcher)`, `Register(watcher, fileName)` and `Register(watcher, globalCode, fileName)`. The other implementers add explicit implementations. `PhpLibraryService` forwards to its `AddSymbols`/`RemoveSymbols` overloads, and `SymbolBrowserList` forwards to `CleanEmpty`, `RemoveByName` and `UpdateFromCodeSymbol`. In `ProjectList`, the existing handlers already cover these cases, so I route each member to one of them: project registration goes to `OnItemChanged`, unregistration to `OnItemRemoved`, the file-name overload to `OnItemRenamed`, and the symbol overload to `OnItemSymbolChanged`. I write these as explicit interface implementations. That keeps the handlers as the single path and keeps the overloaded `Register` names off the class's public surface. The alternative is new bodies that rebuild the list, but that would split the invalidation logic in two.

I also need the hierarchy-type and member-inheritance categories, which `LIB_CATEGORY` lacks. I declare them as a small internal enum whose members take their values from `_LIB_CATEGORY2`. Hard-coded numbers could drift from the shell's values, and this way they cannot.

There are edge cases. A project that is closed but still has files stays in the list, and one that is open with no files is listed but not expandable. A test should pin both of these, check that the name and description come from `GetProjectName()`, and check that each interface overload reaches the matching `OnItem*` handler so the shared root list refreshes. It should also assert that the enum values equal the shell's `_LIB_CATEGORY2` constants.